Notices sent to NotifyManager before its Start runs are not queued. The listeners are already registered in Awake, but the notification queues do not exist until Start. Any notification raised during early scene setup is therefore lost or errors out. Every notice received after Awake should be queued and shown in turn.

Right now Awake calls RegisterEvents, so NotifyManager can receive events from that moment on. But notifyQueue and notifyMonsterQueue are only created in Start. Any event that arrives between Awake and Start would hit a null queue. The existing comment in Awake admits this ordering. Other scripts' Awake or Start may run before this one's Start, so this is a real window. I probably need to check how the event handler deals with a null queue, but either outcome is wrong.

The fix is to move the two queue constructions into Awake, ahead of RegisterEvents, and leave Start with only InvokeRepeating("Show", 1, 1). Show still first runs 1 second after Start, so early notices simply wait in the queue, which is the intended behaviour. I could add null checks in the handler instead, but that drops the notice rather than keeping it. The header comments for Awake and Start need updating to match. A test should send a notice before Start and check that Show later displays it.